The shared test rig has grown helpers that don't earn their place. It has a static number-parsing method that only forwards to the framework's double conversion. It also has a public setting for which message-box button to press, and that setting is always left at "Yes". Both add surface readers must learn without adding behaviour. I want the rig reduced to what the tests actually need. The measurement tests should read their numeric text fields with the standard conversion directly. Every assertion, tolerance and range must stay exactly as it is.

Today the measurement tests pass the text of fields such as txtMeasVolt, txtMeasCurr and txtVoltMeas through Rig.Number before comparing it with a precision argument or checking it with Assert.InRange. Rig.Number does nothing but return Convert.ToDouble(text). The rig also exposes a public Answer string, defaulting to "Yes". The message-box timer uses it to choose which button to click, and falls back to the first button. Both members are thin indirection, so I want them gone. Answer becomes the literal "Yes" in the button match, and the class summary changes to say the rig answers with Yes or the box's only button.

Once Number is gone, each call site in these simulation tests needs to convert the text itself. I'll write System.Convert.ToDouble with the namespace spelled out. That keeps the calls unambiguous and doesn't rely on how this file's using directives are set up. I could keep a local helper in the test class, but that just moves the same wrapper somewhere else, so I'll call the framework directly.

The behaviour should be identical because the overload is the same: Convert.ToDouble on a string, using the current culture. In the cycle-measurement tests, the `during` variable starts as null and is filled in by the callback scheduled with Rig.After. If that callback never runs, Convert.ToDouble(null) returns 0, the same as before. The assertion against 48, or the 918 to 922 range, still fails in the same way. Decimal-separator handling is unchanged too, since the culture dependence was already there.

Beyond this file, I still need to search the project for any other use of Rig.Number or rig.Answer. Any test that set Answer to something other than "Yes" would now silently get "Yes", or the first button, and that needs a look before I remove the field. For verification, the existing assertions are the pin. The one-shot 120 V / 5 A reading, the 8 V close reading, the 230 V single measurement, the in-flight cycle value and every message-box interaction should all pass unchanged, with Messages still empty where the tests assert it.